Entering a story level or defence mode only works inside the tests, because the tests build the NPCs and the defence mob prefabs themselves. The runnable example that plays scripted lines cannot enter a level with its default NPC or spawn defence mobs. Scene building should supply this content, so the tests and the example program enter levels the same way. The tests also each clear and check the engine's error log by hand, which is repetitive and easy to forget. Error checking should be uniform and not depend on each test remembering it.

Right now the test helper class `LevelContent` owns `BuildNPC` and `PlaceNPC`. `BuildNPC` makes an NPC the way a level or prefab would hold it: a NavMeshAgent, an Animator, an `NPCCtrl` with four spell-effect placeholders, a "Head" child at height 1.7 with a trigger sphere, a Rigidbody and an `NPCHeadCollisionCtrl`, plus a "LineOfSight" child. `PlaceNPC` parents the NPC under the level's `_npcGroup` and sets its position and yaw. Separately, `DefenceTests` keeps its own look table and a `MobPrefab` builder, and hooks `SceneTable.levelContent` to fill `DefenceMgr._mobPrefab` before loading the defence scene.

The problem is where this lives. Only test code knows how to populate a level, so anything that drives the game outside xunit, such as the line-driven `Program.Play` in the start tests, gets an empty level and a defence manager with no mob prefabs. `SceneTable` is already the place that builds scene components to match the authored scenes: it fills placeholders, sprite lists and the like. NPCs and mob prefabs belong there too.

So I am moving the NPC construction into `SceneTable`. It gets a private builder that takes the `make` function, a look table for the defence mob types indexed by `DefenceMgr.DefenceMobType`, and a public `PlaceNPC` with the same signature as before: level, position, optional look defaulting to Normal, and optional yaw. Keeping the signature means every test call site only changes its class name from `LevelContent.PlaceNPC` to `SceneTable.PlaceNPC`, and the optional-argument uses stay valid, including Small, Big with yaw 180, Leader, and patrol looks passed through. `LevelContent.Enter(level, npcs)` keeps its shape and just calls the new place. The defence prefab wiring comes out of `DefenceTests.EnterDefence`, so it now just sets the difficulty, loads the scene and runs a second. I could have kept `BuildNPC` public on `LevelContent` and called it from `SceneTable`, but production-side scene building should not depend on a test helper.

I am also removing the per-test `Engine.errors.Clear()` and trailing `GameHost.NoErrors()` calls from the story and defence tests. They are scattered and some tests never had them, so coverage is uneven. I intend to do the clear and check in one place in the host's setup and teardown, but that part still needs a look to confirm every test path goes through it. In the same spirit, `SceneTable` starts hiding the popups that the scenes hold inactive, in the main menu, the in-game UI and the review popup. That way the errors and states the tests see match what the real scenes produce, not stray active popups.

Edge cases: a test that sets `SceneTable.levelContent` itself, like the replay tests, must still win over any default content. The lambda form there keeps working. The mob look table has seven entries, with two Leaders, and must line up with the enum order that `DefenceMgr` uses to pick prefabs. Defence mobs previously also got two body materials, and the builder in `SceneTable` needs to keep that or the death effects may fail. The "Head" offset and the trigger collider have to stay exactly as they were, because the headshot and horn tests aim at them.

For tests, the existing story and defence tests should pass with no changes beyond the renamed calls, the removed error checks and the removed defence prefab wiring, which shows the move kept behaviour. A new start test should drive `Program.Play` with lines that press named objects. It should assert that a disabled button reports that nothing took the click, that the daily reward pays the right gold, and that entering a level through the menu lands in its scene with its default NPC in place.